Several payroll services (FPService, FPBEM, FPDeson, FPLinhaTransp, FPLocalRecarga) start under, or check permissions against, modules that the Modulo enumeration does not define. These include the payroll under its service name, the BEM agreements and their checks, the HR permission, the relief exclusions, the electronic time clock and recharge. They cannot be built or permission-checked until those modules exist.

Today Modulo ends with RadarPonto, ModuloEmpresarialRH and REP, which is set as Excedente + 100. There is no entry for the modules the new payroll services name. FPService calls the payroll FLP. FPBEM needs a module for the reduction and suspension agreements, one for their checks and an HR permission. FPDeson's exclusion of sites runs under an employee module. FPLinhaTransp and FPLocalRecarga each start under their own module. I add the names the services use rather than renaming their calls. FLP and BemEmpregador are aliases of Folha and BEM, so they share values with them. The new modules take values offset from REP, which keeps them clear of the existing block.

Explicit offsets matter. Empregado is REP + 1. ReducaoSuspensaoContratoTrabalho is REP + 20, and BEM and RHEmpresarialRH follow it implicitly. PontoEletronico and Recarga are REP + 40 and + 41. I still need to check that no existing member already sits at those values, because a collision would silently merge two permissions. The new Permissao entries, such as the Desoneracao and transport-line permissions, belong with this work. A test should confirm that each new module resolves to a distinct value, except the intended aliases.